The access check for opening protected projects has been reworked around read-only access, and the export-to-Expert-project command no longer matches it. Export should skip the password prompt when a project allows read-only access, still ask otherwise, and keep building.

Today the export command calls AccessCheck.TryAccessCheck with allowOpeningInNotLockedState: true before building the export task. The comment above that call matters: the access payload from this check is sent with the export request, so the check must stay first. The reworked ProjectAccessCheck asks for the password of a protected project until the server accepts it. It lets a caller skip the password when the project allows read-only access, through skipOnAllowReadOnly, and cancelling the dialog then opens the project read-only. Export only reads the project, so skipOnAllowReadOnly: true is the option that fits. I keep the call where it is and keep the early return false.

A Calretec.ExpertEstimation.Client.Infrastructure.Results namespace now exists, so the bare Results in front of Show.SaveFileDialog() probably no longer resolves as it did. I qualify it as Infrastructure.Results and still need to check which Show type that reaches. A test should check two cases. A read-only-permitted project exports with no prompt. A password-only project still prompts and still sends the accepted payload.